The paper view's buttons (previous, next progress, answer card) are built from the student-specific StudentPCButton component. The submit button next to them already uses the shared DravofenButton, so this one screen mixes two button implementations. The same mix appears across other student screens too: the agreement dialog, the verification-code form and the practice views. The student client should use the shared UI library's button everywhere, so buttons look and behave the same and only one button component has to be maintained.

In this designer file, btnLast, btnNextProgress and btnCard are declared and created as DRAVOFEN.Student.PC.UI.Components.StudentPCButton. btnSubmit, in the same flow layout, is already a DRAVOFEN.UI.Custom.DravofenButton. The DravofenPanels here already come from DRAVOFEN.UI.Custom as well, so the student-only button is the odd one out. The fix for this file is to switch the three field declarations and their constructor calls to DravofenButton and leave everything else alone. I write the fully qualified name rather than the short Components.* form two of the declarations use now, so the field type matches btnSubmit.

I could instead have StudentPCButton subclass DravofenButton and keep the designer files as they are. That keeps two types alive, though, and the point is to have one button. So I replace it at each use site: the other paper views' btnCard and btnOper, btnOk in DlgAgreement, btnCode in the user-center form, and btnResult. Any property the designer sets that exists only on StudentPCButton will stop compiling. I still need to check the property assignments further down this InitializeComponent, and any code-behind that casts to or relies on StudentPCButton. Compiling the project shows those quickly. The click handlers should carry over, since Click comes from the standard control base. That is probably true of DravofenButton too, but it is worth confirming.

For testing, the main check is that the project builds and each affected form opens in the designer. A quick UI check that previous, next and answer card still raise their handlers, and that they match the submit button visually, covers the behavior.